The enemy scripts, including the kosmo enemy script, are hard to read and maintain. Simple operations, like setting one axis of an object's position or swapping the material on every child renderer during a hit flash, are spread over several opaque numbered temporaries. The same code appears in the ling, ling_end, f16, mig29 and gunsite scripts. I want these passages in a plain, readable form that shows their intent at a glance. Gameplay must not change: movement, positioning relative to the player object, and hit-flash visuals should stay exactly as they are.

Today, to set one coordinate, kosmo_script reads the target value into one temporary and copies `this.transform.position` into a second. It then writes the component and assigns the copy back. That happens once when the `gg` object is first found, placing the ship 5 above it, and again every frame while `step < 250`, raising it by 1.5. The flash logic first stores the start index, the `renderers` array and its `Length` in three more temporaries. Only then does it loop to set `white_mat` or `self_mat` on each `Renderer`. The names `tempVar_N` say nothing, and the pattern hides how simple the operation is.

I keep the copy-modify-assign shape. `Transform.position` returns a struct, so its `y` cannot be set in place. I only collapse it into one well-named local, `new_position`, and compute the new component straight into it. Reading `transform.position.y` after the copy gives the same value, because nothing moves the transform in between. For the loops, indexing `this.renderers` directly and checking `this.renderers.Length` each pass is equivalent. The body only sets materials and never reassigns the field. In kosmo the two `new_position` declarations probably sit in sibling blocks, so redeclaring with `var` compiles. Where one scope needs the name twice, as in ling_script and inside mig29's else branch, the second use must be a plain assignment.

The other enemy scripts get the same treatment so they stay consistent. A check should confirm that the initial height offset, the climb per frame, and the alternation between white and normal materials behave the same as before.